The Arabic teacher-authorship disclaimer is written out as the same literal text in several places: the answer-point verification check, draft export notes, the outcome labels, and the exam source line. Any wording change has to be copied by hand everywhere, and a copy that drifts breaks the verification check or shows inconsistent labels. There should be one definition that all of them use.

Right now the check in this file accepts a teacher-authored answer point only when `s.Verbatim` is false and `s.Verification` equals the literal disclaimer text exactly. The same string is hard-coded in the draft notes, in both `SharedExport.Outcome` overloads, and in the exam "المصدر" line. The exporters write that text and the validator compares against it. So if one copy is reworded or gains a stray character, validation fails with nothing to point at the cause. I am giving the disclaimer a single definition as `PersonalRules.Notice` and referencing it from every site. I am doing the same for the repeated 30000000 template size limit, which becomes `SafeDocuments.MaxFile`.

The comparison stays exact equality. I am not switching to a looser contains or trim match, because the rule is that the verification text matches the disclaimer and nothing else. The textbook branch and its page checks stay as they are. I still need to search for other copies of the literal. A test should assert that the disclaimer written for a teacher-authored point passes this check.